The signature-based `Call( methodName, signature, arg )` in the GoogleGPGS Android wrapper leaks JNI local references on every call. When it is called many times, for example in a loop or on a long-running thread without returning to Java, the local reference table can fill up and the app can abort. Each call should clean up after itself.

Right now `Call( string methodName, string signature, object arg )` looks up the method ID. It builds a jvalue array inline with `AndroidJNIHelper.CreateJNIArgArray` and passes it straight into `AndroidJNI.CallObjectMethod`. It then throws away both the argument array and the returned IntPtr. `CreateJNIArgArray` probably makes local references for reference-typed arguments such as strings, and the object the Java method returns is another local reference. Nothing frees either of them. Unity's higher-level `Call` does this cleanup for us, but this raw JNI path skips it, so references pile up until control returns to Java.

I'll keep the `object[]` and the jvalue array in locals so I can hand both to `DeleteJNIArgArray` after the call. I'll also capture the result and pass it to `DeleteLocalRef`. The return value is discarded anyway, so releasing it right away is correct. When the Java method returns null or is void-like, `result` will be zero, and I should confirm that `DeleteLocalRef` tolerates that. The method ID needs no cleanup. Other raw-JNI call sites in the project probably deserve the same review. A test should call this method many times in a row and check that it doesn't crash on local reference table overflow.